Re-applying the Gojo blindfold leaks the band's material each time, and the hair style list stays empty for the session if the first lookup finds nothing, for example before the database is ready. Free the material on replacement and rebuild an empty hair list later.

When the blindfold is re-applied, the code finds the old "JJK_Blindfold" transform and destroys its GameObject. The material on the band's renderer is its own instance and is not destroyed with the object, so every re-apply leaves one material behind. I'll destroy old.GetComponent<Renderer>().sharedMaterial before the GameObject. Other effects in the project probably need the same cleanup on destroy. The fix assumes the band always has a Renderer. It probably does, since we build it ourselves, but that is worth checking.

In Load, the `_names != null` guard caches whatever the first call produced. If ListCustomization returns no "Hair" entries on that call, the empty list is kept for the rest of the session. Checking `Count > 0` as well makes a later call try again, and a non-empty list is still built only once. A test should cover three things: repeated blindfold application leaves no extra materials; an empty first load gets refilled later; a filled list is not rebuilt.